The button images in this form's designer code still look up the Torikomi image through OrderEntry.Properties.Resources. The project's resources now live under BRABERIO.Properties.Resources, so these lookups no longer resolve. The form needs to point at the current resource class so it builds again and the buttons keep their icons.

Right now btnOld and btnNew get their image from OrderEntry.Properties.Resources.Torikomi. btnOld uses the global:: form. btnNew uses a plain cast. The generated resource class now lives in the BRABERIO namespace, so the old reference probably fails to compile. The other forms are moving their Torikomi, TreeView and Folder images to BRABERIO.Properties.Resources the same way. I'll repoint both lines here to that class and keep the rest unchanged: the image names, locations, names such as "BtnOld" and "BtnNew1", and the sizes.

I'm not moving the resources back into an OrderEntry namespace. The forms themselves stay in namespace OrderEntry, and only the resource namespace changed, so fixing each reference is the smaller change. The btnNew cast to System.Drawing.Image is redundant, but I'll leave it alone. Any other leftover references to OrderEntry.Properties.Resources elsewhere still need a look. A build with no unresolved-name errors, plus a check that both buttons still show the Torikomi image at runtime, covers it.